Two menu tests in the MenuTests suite build the same starting scene line for line. Both the carousel download-start test and the per-song-button download test load the track database, add a downloadable "Bongo" track, load app settings, build the root, grab the main and song selection pages and move to song selection. Keeping that setup in two places invites drift, because a fix made to one copy can be missed in the other. I want one shared way to reach the song page with the download prompt up, and I want each test to keep its own server setup and assertions unchanged.

Right now DownloadsStartFromTheCarouselAndAFailedStartShowsTheConnectionError and EachSongButtonFollowsItsDownloadWithoutTheCarouselTurning each run the same steps inline: Tracks(), Track(... 106, "Bongo", DS.DOWNLOADABLE, EVenue.NYN), Singleton<AppSettings>.Instance.Load(), Root(), Page<BasePanel>("MenuMain"), SongPage(), Settle(), GoToNextPage("MenuSongSelection"), Settle(). The only real difference between them is the server. The first test starts a TcpListener on loopback port 0 and points Host.Server at it. The second creates a TestServer whose reply yields one byte for Track_103.unity3d, and it resets the Gate. In both tests the server setup is placed among those shared steps.

I'll move the shared steps into a private helper that returns the SongSelectionPanel, with a short doc comment saying the page opens with Bamba and Bongo waiting and asks to download them all. Each test sets up its server first and then calls the helper. I'm leaving the server setup out of the helper, because the two tests need different servers and a parameter for that would hide what each test is checking. The helper has to keep the same order of Settle calls so the carousel is in the same state as before. The first test still asserts SONG_SELECTION_POPUP_DOWNLOAD_ALL right after the call, so that assertion stays in the test.

One order question needs a check. Both tests currently run Tracks() and Track() before their server setup, and after this change those calls run after it. For the listener this probably doesn't matter, but I need to confirm that Host.Server and the TestServer don't depend on the track database existing first. Any other test that copies this setup could use the helper too, but I'll only touch these two. No behavior should change, so both tests must still pass exactly as before.